The control relations that cross-check report figures can only read section two values from the full document model, so they are hard to run against reports that arrive in another form, such as plain text, or against simple test data. We need a small, read-only view of exactly the section two figures these checks use: tables 5 to 10 figures, the OKVED code and the two worker counts. Section one needs the same treatment. Any source should then be able to feed the checks, and the checks should state plainly which fields they depend on.

Today the section two figures sit inside the large document model in this namespace, and the control relations probably read them straight from the concrete section class. That ties every check to one representation. A report parsed from a "Name:Value" text file, or a test fixture, would have to build the whole model just to supply a few dozen numbers. The checks also fail to say which fields they read, so changing the model risks breaking a relation without anyone noticing.

I want a contract that lists only what the relations read, with getters only, since the checks never write. I will add it next to the existing model types in LANBEREL.Pribevio.DocumentObjectModel as an interface named Раздел2Тип, alongside the matching Раздел1Тип for section one. I prefer an interface to a smaller base class or a copy DTO. An interface lets the existing section class implement it with no change in layout. It also lets an adapter over the text-search results implement it without inheriting model baggage, and it keeps the checks independent of how values are stored.

The member set should follow what the relations actually use, not mirror the whole section. Names stay close to the form's own numbering: table, line, column, for example Т5стр1гр8 or Т10стр2гр8. A few names carry period or month suffixes, such as Т7стр15НачОтчПер and Т7стр15Мес1 to Мес3. Some are whole-line figures with no column, such as Т6стр5. Figures are double? and the worker counts (Т6числРабИнвалид, Т6числРабОпасПрФакт) are int?, because a blank cell must stay distinct from zero. Checks have to treat a missing value on purpose rather than read it as 0. The OKVED code stays a string because it is a classifier code, not a number. Т7стр2гр3НачОтПер and Т7стр15НачОтчПер are spelled differently. I keep those spellings as the names the relations already expect, but I should confirm that against the concrete class before relying on it.

Other work follows from this. The concrete section two class, and section one, must implement the interfaces. If any member type differs there, for example non-nullable ints, it needs an explicit implementation or a conversion. The relations must then take the interface instead of the class. A text-backed implementation that parses values from the searcher's found dictionary is probably also needed, and it must parse numbers in a fixed culture.

Tests should cover three things. The existing model object satisfies the interface with the same values the relations saw before. A blank field comes through as null and not zero. A relation gives the same verdict whether it is fed from the model or from a text-sourced implementation of the same figures.